The TLS 1.3 extension that returns a hashing algorithm's hash size no longer builds: the helper namespace, hash-size type and size-lookup method it calls have been renamed elsewhere in the project. It should compile again and keep its current behaviour for callers.

Today HashSize is an extension on HashingAlgorithm. It throws ArgumentNullException (using nameof(hashingAlgorithm)) for a null argument. Otherwise it returns a KHashSize by calling HashSizeOrThrow on hashingAlgorithm.Algorithm, and it gets those helpers by importing Rebex.Net.Tls13.Helpers. Other files now expose the same helpers under new names: the namespace galnovex, the type koluc and the method ifgmo. Those names are unclear to me, but they are what the rest of the code now uses. So this file has to import that namespace, return koluc and call ifgmo. The null check and the public method name stay the same.

I could keep an alias or a shim under the old names. That would leave two spellings of the same helper to maintain, so I'll follow the rename directly. Any caller that stores the result as KHashSize probably needs the same update, and I still have to look for those. The doc comment promises a throw for algorithms without a known hash size. That now depends on ifgmo keeping HashSizeOrThrow's throwing behaviour, which I need to confirm. Tests should pin three things: null throws ArgumentNullException, a known algorithm returns its size, and an unknown algorithm still throws.